Every test method in the scene test suites (player, enemy, boss and menu) carries a numeric prefix such as J1_, J12_ or J22_ in front of a name that already says what is checked. The prefix is noise. It makes the test runner's output and failure reports harder to read. It groups tests by a numbering scheme that the test classes already express. It also has to be kept consistent by hand whenever tests are added or moved. The wanted outcome is for each test to be named only by the behaviour it checks. No test body or assertion changes.

Right now each [Fact] in PlayerTests is named with a J-number prefix followed by a behaviour phrase. Examples are J1_VerticalAxisPushesAlongFacingAndHorizontalTurns, J4_DamageCostsALifeAndRespawnsThenDeathPausesTheGame and J29_InstaDestroyIsGoneAfterItsFirstFrame. The sibling classes EnemyTests, BossTests and MenuTests follow the same scheme: J12 through J19 for enemies, J20 through J23 for the boss fight and camera, and J24 through J28 for menus. Some numbers are shared by several tests, such as the two J2-free J12 cases and the five J22 cases. So the number is not a unique identifier anyway. It works as a loose category tag.

That tag adds nothing that the class name and the descriptive suffix do not already provide. The class tells the area, and the rest of the method name tells the behaviour. Keeping the numbers means every new test forces a choice of which J-bucket it belongs to. When a bucket grows, as J22 already has, the prefix stops distinguishing anything. In runner output the prefixes also push the meaningful text to the right and sort tests by an arbitrary string order. For example, J10_ and J11_ sort before J2_.

I will drop the prefix and the underscore from every test method name and leave the rest of each identifier exactly as it is. I considered renumbering the tests so each gets a unique number. I also considered moving the number into a trait attribute on the [Fact] so it could still be filtered. Both keep the maintenance burden. Nothing in these files reads the numbers, and the descriptive halves are already distinct within each class, so plain names are enough. Wrapping tests into nested classes per J-group would add structure for very little gain.

The edge case is name collisions. After stripping, two tests in the same class must not end up with the same name. Within PlayerTests every suffix is different. The five J22 tests in BossTests also have distinct suffixes: BossWandersStaysInItsRoomAndTurnsFromWalls, BossSummonsBlackHolesAndMinions, BossEscapesInTurnAndHealsEachHundredHpLost, CloseCombatHurtsJhonyAndMayTeleportOrLunge and BlackHoleSpinsPullsAndExplodes. The same holds for the J12, J13 and J16 pairs in EnemyTests. Since xUnit discovers tests by reflection on [Fact], renaming the methods does not affect discovery.

The same rename has to happen in EnemyTests, BossTests and MenuTests at the same time so the convention stays uniform. I should still check whether any filter expression, CI script, test playlist or document refers to tests by their J-prefixed names, because those would silently match nothing after the rename. That needs a search across the project rather than an assumption. Helper methods such as Tap, Collide, Enemy and Thing, and the bodies of the tests, stay untouched.

No new test is needed because behaviour does not change. The check is that the suite still compiles and that the count of discovered tests stays the same before and after, which confirms no method was lost or merged. Every test should pass exactly as it did, and the names listed by the runner should be the descriptive phrases with no J-prefix remaining.